Robots saved by the last session come back into the list on startup, but the ones that were working stay idle until someone starts them by hand. Site strategies that have gone out of date are never refreshed. Working robots should resume on their own, and outdated site strategies should be updated in the background without user action.

Today LoadWorkers goes through WorkerSaver.GetAllWorkers and calls AddWorker(worker, false) for each robot, and it stops there. A robot that was running when the session ended reloads as a stopped entry. I will check IsWorking on each reloaded worker and call StartWorkingThread right after it is added, so that AddWorker's own behaviour stays the same. It still needs a look whether anything later in startup starts these threads a second time.

The DoService loop already has a 60 s branch, every fourth 15 s pass, where it trims logs and refreshes contract values. The strategy check fits there, after UpdateTradingSecurities. It should be wrapped in its own try/catch that logs failures through LogFileManager, so a site error does not break the loop. The updater needs the downloader, but StratDownloader is a plain auto-property set from outside. I will give it a backing field, and its setter will hand the value to doService.SetStrategyDownloader, which builds the ScriptUpdater. A downloader assigned later then reaches the loop without extra wiring. Until one is set, scriptUpdater is probably null, so CheckScripts would throw and log on each pass. That needs thought.